The player's model accessors on GameActorPlayer carry an unclear "prileLix" prefix (prileLixModelThird, prileLixModelEquip, prileLixModel, prileLixEffectRidable). Callers such as the face-customization panel should use plain, readable getter names, so the code reads naturally and new call sites are easy to find.

The face customization panel's preShowContents fetches the third-person model's custom head MeshModMgr and hands the Brow, Nose and Mouth modifiers to its sliders. The name it goes through, prileLixModelThird, is unclear. The same odd prefix shows up at many call sites for the model, the equip model and the ridable effect: the camera modes, the apply-customize button and the model tests. The cause is simply the naming of these accessors on GameActorPlayer. I want them to read as getModelThird, getModelEquip, getModel and getEffectRidable.

I could keep the old names as aliases that forward to the new ones. But every caller can be updated in the same pass, so I'll rename outright and leave no stale entry points. Behaviour must not change. The panel still gets the same MeshModMgr and the same modifiers by id. GameActorPlayer's definitions still need a look to confirm that each getter returns exactly what its old counterpart did. The tests, which already check the Nose modifier and the riding model, should pass unchanged apart from the renamed calls.